In the tree list's context-menu handler, the item taken from `sender` sits in a local variable called `Object`. That name is easy to confuse with the `object` type and `System.Object`, and it says nothing about the value. The variable should have a clear, conventional name, with no change in behaviour.

The handler casts `sender` to `TreeListItem` and keeps the result in a local named `Object`. After a long block that fills in the menu, it checks the local for null, sets its `ContextMenu`, sets the menu's `PlacementTarget` back to the same item, and opens the menu with `IsOpen` true and `StaysOpen` false. The logic is fine, but the PascalCase name `Object` reads like the `System.Object` type and breaks local-naming conventions. That is worst on the line where `PlacementTarget` is set to `Object`.

I'll rename it `treeListItem`, which says what it holds and matches camelCase. A short `item` would clash with the `foreach (var item ...)` loop over `contextMenu.Items` inside the same block, so the longer name avoids that. Every use is inside this method, so nothing else needs to change. It is a pure rename, so existing behaviour tests are enough: a right-click still opens the menu on the clicked item.